The renderer has no typed way to say which video format a compressed frame carries, so code that reads the format byte in the frame header works with bare numbers. There is also no managed type that matches the video buffer the panomorph dewarping SDK expects. The display-option flags also lack bits for a lifetime line, turning off campraxis, mouse capture and timestamp capture. These gaps need filling so the upcoming dewarping, capture and format-handling work has shared definitions to build on.

The format codes in byte 4 of a compressed frame's header are already interpreted by number where DefaultServicePicture reads them. I want a named enum for them so new code does not repeat that. The values follow the existing table: simple profile 0, advanced simple 5, H.264 high 6, and the two SeeIT variants 7 and 8. The codes in between stay unnamed rather than being given guessed meanings. For the dewarping SDK I need a type with sequential layout and Pack = 1, so its fields line up with the native buffer: width, height, the frame origin and frame size as uints, then a raw data pointer. The pointer means the type must be unsafe. Making it a class and not a struct means it marshals by reference when passed to the wrapper. The pointer width varies by process bitness, so any size check should use Marshal.SizeOf rather than a fixed number.

The display-option flags grow by doubling from ShowSymbolic (16384) to 32768, 65536, 131072 and 262144. ShowSymbolic now needs a trailing comma. The meaning of "NoMoreCampraxis" is unclear to me from its name alone, and the code that uses it still needs a look. A test should check that the new flags are distinct single bits that do not overlap the existing ones. It should also pin the format enum values to the header codes and confirm that the buffer's marshalled field order and size match what the wrapper expects.